The component-thickness rule still emits the validation message ID ComponentThicknessMinimumNotMatched. Across the rail validation code, message IDs are being renamed to a shared naming scheme. This rule should report under the new thickness ID so consumers that key on message IDs stay consistent.

The rule compares position.Geometry.ComponentThickness in millimetres against h_inst_min. When the thickness is below the minimum, it returns a warning. The warning text is built from HasToBeAtLeast12Format, with the minimum shown in the main linear unit. The problem is the ID: it still uses ComponentThicknessMinimumNotMatched. Sibling rules now use names such as C11FloorBreak and RailpairDistanceFloorBreak. This rule should return ComponentThicknessFloorBreak, which fits the "FloorBreak" pattern those rules follow for breaches of a minimum.

Only the identifier changes. The strict less-than comparison, the Warning type and the message text stay as they are. I'm not adding an alias or keeping the old name, because the enum rename is happening across the codebase. I still need to check any callers, filters or tests that match on the old ID. A test should pin down three cases: thickness just below h_inst_min gives ComponentThicknessFloorBreak as a Warning, thickness equal to h_inst_min gives null, and thickness above it gives null.